The echogram settings dialog exchanges the "AxisLabelRelative" parameter as an integer 0/1 and converts it back and forth. The echogram control's parameter is boolean, so reading it with an int cast fails or misbehaves. The dialog should read and write this setting as a true/false value, keeping the relative/absolute radio buttons in sync for both the main and bottom echograms.

Right now the dialog reads "AxisLabelRelative" through GetParameter_r, casts the returned object to int and compares it with 1 to set lastAxisRelative. On apply it calls SetParameter_r on echogram and, if present, bottomEchogram, passing 1 or 0 from radioLabelRelative.IsChecked. If the parameter is stored as a boxed bool, the (int) unboxing throws an invalid cast. Writing an int into a boolean parameter is probably rejected or misread too. The fix is to unbox straight to bool on read and pass the bool expression radioLabelRelative.IsChecked == true on write, for both echograms. That uses the control's own type instead of adding Convert calls around a 0/1 convention.

The "== true" comparison stays because IsChecked is a nullable bool, so a null state maps to false. The direct (bool) cast will throw if some echogram still returns an int, so I need to check that the parameter's declared type in the control is bool everywhere. Any other callers or saved settings that use 0/1 for this name need the same review. A test should show that a round trip of get, toggle and set keeps both echograms and the radio buttons consistent.